The main-menu window scripts, starting with MM_Bulletin, are cluttered with redundant syntax. Explicit delegate constructors wrap every callback, `(UnityEvent)` casts precede listener registration, `(float)` casts sit on integer size values, and coroutines end with a pointless `yield break`. This noise makes the scripts hard to read and maintain. The code should be cleaned into idiomatic C# with behaviour left exactly as it is.

In MM_Bulletin.Start, the window's onWindowHided is assigned through an explicit `new UIWindow.OnWindowHided(...)`. The GetData call wraps UGD_GameNotice in `new UpGameDataControl.OnUpData(...)` and UpGameData in `new UpGameDataControl.OnGetData(...)`. Method group conversion does all of that implicitly, so I'll assign the method groups directly. The array is typed as OnUpData[], which keeps the element conversion unambiguous. In UpGameData, the sizeDelta height casts an int conditional to float, and the Vector2 constructor already takes that implicitly. The trailing `yield break` after msgBox.Hide() adds nothing, because the iterator ends there anyway.

The other MM_ scripts get the same treatment. Their `((UnityEvent)x.onClick).AddListener(new UnityAction(...))` becomes a plain `onClick.AddListener(method)`, and the `using UnityEngine.Events` import goes where it is no longer needed. I'm choosing this over adding helpers because the goal is zero behavioural change. The height must still be 125 per notice when there are at least 3, otherwise 375. I should confirm that no overload of GetData becomes ambiguous once method groups replace typed delegates. The check is simple: everything compiles, and the bulletin list sizes and hides its message box as before.